In MissionController the local names around the daily mission refresh are misleading. The result of MissionManager.Instance.CheckDailyMissionUpdateTime() is stored in a variable called isMissionSuccess. That value actually means the daily mission index has rolled over and the mission data must be looked up again; it says nothing about a mission being completed. The freshly instantiated daily mission item is also held in tempMissionListItem, although it is a single DailyMissionItem and not a list entry. Readers are led to misread the refresh logic. The names should say what the values are, and behaviour must stay exactly the same.

Right now the method calls CheckDailyMissionUpdateTime and keeps the boolean in isMissionSuccess. The comment above it already says that true means the daily index has moved on. When dailyMissionItem exists and the flag is true, dailyMissionData is fetched again from dailyMissionDatabase using Common.mainUserInfo.dailyMissionIndex. In another branch, a DailyMissionItem is instantiated from "Prefabs/UI/DailyMissionItem" under dailyMissionItemPanel. It gets unit scale and zero local position, receives SetItem(dailyMissionData), and is stored in dailyMissionItem. The problem is only in naming. "Success" suggests mission completion, which is a different concept elsewhere in the mission system, and "MissionListItem" suggests a list row type that this code does not use.

I'm renaming the boolean to isDailyMissionUpdated, which matches the comment and what the method's name implies. I'm renaming the temporary to tempDailyMissionItem so it matches its DailyMissionItem type and the field it ends up in. I considered dropping the temporary and assigning straight to dailyMissionItem. I'm keeping it because it is the smallest readable change and leaves the order of construction and assignment alone. The same clean-up is happening across several controllers with names like obj, objectTemp, isFlag and newData, so this file only needs its own locals changed.

Both names are method-local, so nothing outside this method refers to them. I only have to update every use inside the method: the if condition, the two transform lines, SetItem and the final assignment. Compiling is the main check. A behavioural test, if wanted, should confirm two things. First, an update-time rollover still reloads dailyMissionData for the new index. Second, creating the item still parents it to dailyMissionItemPanel with scale one and position zero.